The vault dialog only displays the gold at hand and the gold kept in the vault. Players can open it but cannot move any gold in or out, so the vault is useless and the deposit and withdraw goals can never progress. The dialog should let the player type an amount and either deposit it or withdraw it. It should show the deposit fee, which is the percentage of a deposit the vault keeps. An amount the player does not hold should be refused with a message before any request goes to the server. The dialog's figures should then refresh.

Today cVaultGold localizes the title and the two gold labels on opening and calls RefreshLabels. cData calls it again when the player's data changes while the dialog is open. Nothing in it acts on an amount, because the controller has no action to call. So I am adding Deposit and Withdraw. Both read the amount the player typed, parsed as an int, and treat text that does not parse as zero. A new server helper sends the request and applies the returned user data. The dialog's inspector references gain the input field, the fee label, the button labels and the buttons. A small click handler forwards the button presses to the controller.

I check the amount locally before anything is sent. A deposit larger than PlayerData.Gold, or a withdrawal larger than PlayerData.BankCoins, shows the common "oops" dialog with KEY_LOST_COINS and returns. So does any amount of zero or less. That saves a round trip and keeps a bad value from ever reaching the server. I considered letting the server reject such amounts, but an immediate message is clearer for the player. The limits are "greater than held": an amount exactly equal to the balance is allowed.

When the dialog opens, it localizes the button labels and fills the fee label with the KEY_DEPOSIT_FEE string, a space, GameData.BankDepositCharge and a percent sign. I do not compute the net deposit on the client; the returned user data is the source of truth. Since cData already calls RefreshLabels when data changes, I do not need an explicit refresh after the request completes. The server helper also reports the amount to the deposit and withdraw goals and plays the coin sound. I still need to add the new locale keys and wire the buttons in the dialog prefab.

Tests should cover the full path from the HUD. They should check that the fee label reads as expected. A 300 deposit should leave 270 in the vault with 300 taken from the gold at hand. A 100 withdrawal should then come back whole, the labels should update, and both goals should be paid. A separate test should confirm that an amount above what the player holds produces the KEY_LOST_COINS dialog and sends no bank request.